When frmDisplayTextData gets a blank caption or other bad argument, it reports the error and calls Close() inside its constructor. That disposes the form before the caller ever receives it. What the caller gets back is already dead. The wanted behaviour is that the error is still reported, the caller gets a usable form object, and that form closes as soon as it is shown.

Today the constructor checks its text arguments and fills the list through InitForm. For a blank caption it throws "Form Caption cannot be null or blank". The catch block reports the exception through Utility.HandleError and then calls Close(). Because the window handle does not exist yet at that point, Close() disposes the form. The caller gets back an object that is already disposed, and any later Show or ShowDialog probably fails on it. I don't want to throw out of the constructor, because callers depend on seeing only the error report and never an exception. So in the catch block I defer the close: I attach a Load handler that calls Close(). The form then shuts itself down the first time it is shown.

The file header says "the form closes" and the comment on the argument checks says "a closed form", so they need updating. The EhrHost demo now has to call Show() on the blank-caption form before it prints IsDisposed. The test has the same issue: constructing the form alone no longer closes it, so inside Host.Answer it should construct the form and then call Show(). The test should then pin down two things: the single error message reads "Form Caption cannot be null or blank", and the form is disposed after it has been shown. ShowDialog should close the same way through Load, though I still need to check that path.